The character selection scene has no named way to reach several of its children: the round camera ("RoundCamera"), the map root ("MapRoot"), the board node ("BoardNode") and the "stone04" object. Code that drives this scene (positioning the camera, placing or showing the map and board) needs these objects and their transforms. Today it would have to repeat ad-hoc name searches or keep its own references. The scene should expose each of them, and their transforms, the same cached way it already exposes stone04's transform.

The scene class already follows a fixed convention for child access. A property looks a child up by name with YHUtils.FindGameObjectByNameInAllChildren, stores the result in a private field and returns it. ccstone04_Transform is one such property. For the camera, the map root and the board node there is no matching GameObject accessor and no Transform accessor, and stone04 itself has no GameObject accessor. Callers have nowhere consistent to get them.

I'll add a GameObject getter per child, keyed by the exact child name. Each caches with Unity's implicit bool check, so a destroyed object leads to a fresh lookup instead of returning a dead reference. Each child other than stone04 also gets a Transform getter that reads .transform from that GameObject getter. For MapRoot I also want the component-style accessor, ccMapRoot_Transform. It goes through GetComponent<Transform>() with an == null check, matching how component accessors are written elsewhere, such as EditorScene's ccMapRoot_GameWorldMap. I'm keeping to this pattern rather than serialized inspector fields or GetComponentInChildren. It keeps the class uniform with the rest of the accessor style, and nothing in the prefab has to be rewired. The new private backing fields still need to be declared; I have to check that they exist with matching types.

Edge cases: if a named child is missing, the GameObject getter returns null and searches again on every access. The Transform getters then throw when they dereference it, so the prefab must actually contain these names. A test should load the scene prefab and check that each GameObject getter returns the child with the expected name. It should check that repeated calls give the same instance, and that each Transform getter equals that object's transform. It should also check that ccMapRootTransform and ccMapRoot_Transform agree.